The shared helpers for looking up localized text and for reaching platform services have names that say nothing about what they do. That makes every call site hard to read and review, including the default-case content lookup and the link-position calculation in this file. Those helpers should have clear, descriptive names, and every caller across the project should use them consistently. Behaviour must stay exactly the same: the same text comes back and popups land in the same place.

This file uses two shared members whose names are unreadable. In the default branch of the switch, the contents are built from a text lookup on the localization helper, called with an empty key pair, 0 and false. In `__x_x__x__x____x__x___xx`, the view's screen bounds come from a call on a platform accessor of `_xxxxx_____x_xxxx___x`, and are added to the link bounds to get a popup point. Neither name tells a reader what the call does. I am renaming the text-lookup method to `GetText` and the platform accessor to `Platform`. The image accessor next to it becomes `Images`.

This is a rename, not a change in behaviour, so every call site has to move at the same time. The same helpers are called from the color picker, the settings and search code, and the icon chooser, and the rest of the project probably has more callers still to check. I could keep the old names as forwarding aliases so callers move over slowly. That would leave the unclear names in use and give each member two spellings, so I would rather update all callers at once and let the compiler catch any I miss.

The arguments at each call stay the same: the same key expression, the same integer, the same false. The arithmetic in the position calculation, including the choice between top and bottom and the subtracted offset, also stays the same. The checks are that the whole solution builds with no stale references, that the lookup here still returns the same contents, and that the computed link point is unchanged for both values of the above/below flag.